The loading screen's fade coroutines assume a fade renderer is always assigned. If the loading-screen prefab has no `fadeToBlack` set, for example in a stripped-down scene or a test setup, both the fade-in and the final fade-out throw a null reference. The load then never completes: the shared loading flags are not cleared and the persistent loading object stays around. A missing fade renderer should only skip the visual fade. The level should still load and the loader should still clean up.

`FadeIn` and `FinalFadeOut` both loop on `fadeToBlack.material.color.a`, stepping alpha by `Time.deltaTime * fadeMultiplier` each frame. After the loop they clamp alpha to exactly 1 or 0. Every one of those accesses dereferences `fadeToBlack` without a check. With no renderer assigned, the coroutine dies on its first line. Everything after the fade never runs. In `FadeIn` that is the "done fading in" print and the `objectToDeleteFirst` removal. In `FinalFadeOut` it is resetting `loading` and `waitingForVungleAdsToFinish` and destroying the persistent object. So the fade is not optional, even though it is purely cosmetic.

My approach is to make each coroutine treat a null `fadeToBlack` as "nothing to fade". I put the null test into each while condition, so the loop exits immediately, and I wrap each final alpha clamp in the same test. The rest of each coroutine then runs unchanged. I could bail out early with `yield break`, but that would skip the cleanup, which is exactly what must still happen. I could also create a fallback renderer, but that adds objects a renderer-less setup does not want. One edge case: if the renderer is destroyed partway through a fade, the loop condition catches it on the next frame. The clamp is guarded too.

A test should null out `fadeToBlack` on the loading-screen prefab's `PostBrutalLoadLevel` and then run a load. It should assert three things: the load returns the requested level, `PostBrutalLoadLevel.loading` is false afterwards, and no "InitiateLoadingScreen(Clone)" object remains.